When a 3D text label is dragged to a new spot, the red leader line and the text-flip decision are measured from the label's reference point instead of from where the label originally sat. The line can then start in the wrong place, and labels can flip when they shouldn't, or fail to flip when they should. The leader line and the flip check should both be anchored at the label's original position. This must hold the same way in every viewport and drag handler.

In this handler, the leader line's Point1 is built from SelectedText.PositionRef, and Point2 is the drag point xpoint. The vector vec1, which the flip logic uses to decide whether the drop lies behind the reading direction, is likewise xpoint minus PositionRef. The anchor the user expects is where the label started, and that is the original position, PositionOrg, not the reference point. I will switch both Point1 and vec1 to PositionOrg. Doing only one would be wrong: the line and the flip test have to agree, or the text could flip relative to one point while the line is drawn from another.

The same pattern of PositionRef for Point1 and for the direction vector appears in the other drag and drop handlers. Those handlers also build TEXT_RELO_TBL entries from Coords_Org, and for consistency those should be fed PositionOrg, so the stored relocation matches what the leader line shows. I would still check that PositionOrg is set on every text type before a drag starts, probably including displacement labels, which never flip. A test should place a label whose reference point and original position differ, drag it, and assert that Point1 equals PositionOrg. It should also assert that a drop just behind the reading direction, measured from PositionOrg, triggers the flip and one just ahead does not.